The other-player flow has no test coverage. A player opens another player's card and presses the details button. The server's other-player-info answer should then update that card (level, guild, name) and open the other-character screen with that player's data. This path can break silently, so it should be pinned by a test, like the existing world tests that drive the UI through a game session.

The world tests already drive the game through a GameSession in a map. They capture outgoing requests, deliver server answers and read UI text through a Text helper. Nothing yet exercises the other-player card. I want one test for the full round trip. It opens the communicate-friend popup for an InfoCharacterPB, clears earlier requests, and invokes the first button in the card's listActionBtn. Then it asserts an InfoOtherPlayerPB request goes out under CMDClient.OTHER_PLAYER_INFO. I reach the private button array through the existing Field helper rather than finding a button by name, because the details action is probably the first entry and this keeps the test tied to the popup's own wiring.

For the answer, I deliver a MainCharacterPB whose level differs from the one on the card (4 against 3). That proves txtLevel is refreshed from the server rather than left from the initial show, and it should read "Cấp:4". I also give a guild name so txtGiaToc is checked. The test should also check currentPlayerProperties.PlayerName, that PopupOtherCharacter is active in the hierarchy, and that the UI's currentPlayerInfoPB holds the delivered character. It should end, like its neighbours, by asserting no exceptions were logged. No production code needs to change.